The report data endpoint, GetReportData, has no test showing that it runs every stored temporary report query and returns each result under that query's id, with its column names and rows. Without such a test, a regression that mixes up results between queries or drops column headers would go unnoticed by report consumers. Add a test that covers this behaviour.

The endpoint reads queries stored in rpttmpqrys and returns a JSON array. Each element probably carries the query id in "Key", the column names in "c" and the rows in "Value". I want a test that inserts two queries with ids that are not likely to collide with real rows. Environment.TickCount masked to 0x3fffffff gives a non-negative int, and the second id is that plus one. One query selects statename with a quoted alias "State" from statemaster, filtered to Gujarat. The other returns literal columns two and letter. This checks that the alias casing survives and that the order of multiple columns is kept.

The test finds each table by its Key using Single rather than by position, because other stored queries may already exist. It then asserts the exact column arrays and reads the single row's value. Cleanup runs in a finally block so stray rows don't break other tests. I use UserDb.Scalar with "returning id" for both the insert and the delete, probably because Scalar expects a result. The test probably also relies on Gujarat appearing exactly once in statemaster.